The method that sets up the SharePoint connection and the upload-completion event handler share one unclear name, mlg, as two overloads. Readers cannot tell what call sites do. Each should get a descriptive name of its own, with behaviour unchanged, so the connection code is easier to follow and maintain.

When no client context exists, this file logs "Creating connection". It then calls mlg with the SharePoint credentials, a Uri built from inFullFileName and the stored _persitantInitParameters. The same name mlg is also the handler that another file attaches to UploadDataCompleted with "+= mlg". That only works because overload resolution picks the signature taking object and UploadDataCompletedEventArgs. The two methods are unrelated, so one shared rename would keep the confusion. I am giving the connection setup and the upload handler separate names.

Every caller across the files must switch in the same step, or the build breaks. That includes calls written as mlg(...) and as this.mlg(...), the constructor call and the event subscription. The mki and mkj fields get readable names too. Arguments stay exactly as they are, and any string-based or reflective use of "mlg" still needs a check. A test should confirm the project compiles, that lazy connection creation on these paths still authenticates, and that the upload-completion handler still fires and signals its wait handles.